The radius of the cylindrical ground that enemies, bullets, shadows, the camera and the spawn root all move around is written as a bare 78.5 in dozens of places across the enemy, bullet, character and spawn scripts. One spawn script even keeps its own private copy. Resizing the ground drum today means hunting down every occurrence, and one missed spot leaves an enemy or shadow orbiting the wrong centre. The radius should be defined once and shared by all of these scripts, with in-game behaviour exactly the same as now.

In this enemy controller, every curved-ground calculation uses 78.5 as a literal. Examples are the RotateAround calls that pivot about -Vector3.up * 78.5f to move the body over the drum, the spawn start position at (sideX, -78.5, 78.5 + targetPosY), and the target-point math that offsets by Vector3.up * 78.5f. The same literal also appears in the death-pose LookRotation up vector, the shadow projection, the 40% push-out that starts a jump, and the shadow tilt at the end. Each use means the same thing: the ground cylinder's axis sits 78.5 below the origin and its surface is 78.5 from that axis.

The trouble is not a wrong value. The value is duplicated with nothing tying the copies together. The other scripts repeat the pattern: the reflection, refraction and homing bullets, BulletManager, Cha_Control's camera, spawn position, shadows and burial, and Respawn, which has a private const RADIUS. If someone changes one copy and not the others, things drift apart without any warning, with enemies circling one centre and their shadows another. I want a single shared constant, MAX.WORLDRADIUS, that every script reads. Respawn's local const goes away so there is only one definition.

I am choosing a plain constant reference over a helper such as a pivot property or a project-onto-ground function. The helper is tempting, because the shadow projection block appears twice here, once in the death coroutine and once in the per-frame update. But moving it would change structure along with the value, and I want this pass to be a straight substitution that is easy to review and cannot change behaviour. The constant has to be a float equal to exactly 78.5f, so that every expression evaluates to the same result. Sign placement differs between call sites: some write -Vector3.up * R and some write Vector3.up * -R. I keep each one as it is, applying unary minus to the constant, so the pivot stays at y = -R in both forms.

One edge needs care. The target-point code scales the normalised offset to 80.5, which is the radius plus 2 units of hover height. That number is derived from the radius but is not the radius, so a blind search-and-replace must not touch it. It will go stale if the radius ever changes, so it still needs a look, probably to be rewritten as the constant plus 2. Several comments also quote 78.5 and 80.5 as worked examples. They stay correct while the value is unchanged, but they should be checked if the radius moves. The z thresholds (-20, 40, 35) and the angular speeds are not radius-related, and I leave them alone.

Beyond this file, the same substitution has to reach every script that pivots on the drum, and MAX has to expose the constant where all of them can see it. Before I finish, I should search the project for any remaining 78.5 literals, including scripts I have not opened yet, so that no stray copy survives.

For tests, I want to pin down that the constant equals 78.5f and that the documented examples still hold. A body at y = 2, z = 0 should get a shadow at y = 0. A target at (3, 0, 0) should give the point (3, 2, 0). An enemy rotated by RotateAround about the pivot should stay at the same distance from the point (0, -R, 0). A quick play-through comparing spawn, movement and death positions before and after would confirm nothing moved.